Every map cell gets a box collider that is always 3 by 3 with zero depth, whatever unit size the map uses. When a map's cell size is not 3, the clickable or hit area of a cell no longer lines up with the cell it belongs to. It may spill into its neighbours or leave gaps. The collider should cover exactly one cell of the current map, still centred and still flat. While in this code, the entity-spawning branches should also be easier to read, because their objects carry only numbered placeholder names.

SetBoxCollider takes the instantiated cell object and gets or adds a BoxCollider. It sets the centre to zero and the size to a fixed 3 by 3 by 0. Its comment says the same thing: a 3 by 3 area centred on the cell. The map already carries a Unit value that describes how big a cell is. The collider never reads it, so the two only agree by coincidence, when Unit happens to be 3. On any map with another cell size, the collider stops matching the cell. Input or overlap checks that rely on it then pick the wrong cell or miss.

The fix is to size the box from map.Unit on both X and Y and keep Z at 0 and the centre at Vector3.zero. I prefer this to adding a configurable collider size or a separate constant. A second number would just be another thing that can drift away from the map's real cell size, and the map is the single source of truth for how big a cell is. I also rewrite the comment so it describes one cell, Unit by Unit, instead of repeating a number that no longer appears in the code.

This does change behaviour on any map whose Unit is not 3, so it needs care. Anything that was tuned around the old fixed 3 by 3 area, such as camera picking, cursor hover or spacing assumptions, probably deserves a look. Once the collider follows the cell, that kind of tuning may be wrong in the other direction. If Unit can be zero or very small, the collider collapses to nothing. I should check how Unit is set and whether it is always valid before SetBoxCollider runs. I also need to confirm that map is populated by the time colliders are built.

The second half of the work is readability in the entity switch. Each case instantiates a GameObject into go1 through go9 and then uses it for positioning, sprite setup and EntityTransform. With numbered names it is easy to pass the wrong object to SetSpriteRenderer or assign the wrong transform when copying a case. I rename them after what they hold. The player, monster, girl, laser, water ball, soil ball, wind ball, fire ball and debris objects each get a matching name. This is a pure rename.

The order of operations stays exactly as it is in each branch. The player is offset 1.2 up before OnInit, and the monster gets OnInit before its 0.4 offset. The girl gets no OnInit and fills the single CharacterController.Girl slot. The laser calls LandInit before MachineController.AddLaser. Each ball sets its transform, then calls SetMaterial, then sets its sprite. Debris is still skipped when its ID is already in the save's DebrisIDList. The misspelled prefab fields, MonstetPrefab and WinbItem, also stay as they are, because renaming fields would reach beyond this method.

For testing, the useful pin is that a built cell's BoxCollider has size equal to map.Unit on X and Y, zero on Z, and a zero centre. Ideally this is checked on a map whose Unit is not 3, so the test cannot pass by accident. The rename needs no new test. The existing level, story and save tests should keep passing unchanged in behaviour. They already exercise spawning of the player, items and debris, and any mix-up between objects would likely show up there.